The ContinuumAdjust code in T100HANTool has names that hide what they mean. The static flag read from showlog.txt is called ShowLogArgu, although it is not an argument. It only says whether logging is on. The DISPLAY_DEVICE buffer in GetDisplay_DeviceList is called mConvert, although nothing is converted. The region around OnClosed is labelled "unknown logic". Anyone maintaining this has to re-read the code to work out what each piece is for. I want these renamed so the names describe their roles, with no change in behaviour. Similar clean-ups are happening across the other projects.

ContinuumAdjust has a public static bool, ShowLogArgu, set to File.Exists on the showlog.txt path under C:\Users\Public\ContinuumAdjust. The logging routine checks it before writing anything. The comment there already says logging happens only if the file existed when the class first loaded. So the field is an enable switch fixed at type initialisation. The "Argu" suffix suggests a command-line argument, which it is not. ShowLogEnabled fits the field. It is also the honest name, because the value really is "enabled at load" and not "file exists now". The initialiser stays exactly as it is, so the load-time behaviour the comment describes does not change.

In GetDisplay_DeviceList, mConvert is the DISPLAY_DEVICE struct handed by ref to EnumDisplayDevices. It is first used to walk adapters by Device_Index. It is then reset and reused to walk monitors under lastDeviceName by DevNum, and each result is added to mDisplayDeviceCollection. The name mDisplayDevice says what it holds. I keep one variable rather than splitting it into an adapter struct and a monitor struct. Splitting would read a little more clearly, but it would change the structure of a loop that depends on resetting cb before each call. That reset pattern and its comment stay exactly as they are: new struct, then cb set to Marshal.SizeOf. Only the identifier changes in each place, including the EnumDisplaySettings call that reads DeviceName.

The region wrapping OnClosed is labelled "unknown logic". OnClosed is where the window unhooks from system events when it closes, so "release the system events" is the accurate label. Region names have no effect on compiled code.

The edge case to watch is ShowLogArgu being public. Something outside this class could reference it, for example code that switches logging on at runtime. Before renaming, I need to search the solution for ShowLogArgu. If other code uses it, I update those uses in the same change, or the build breaks. Reflection or string-based lookups would not cause a build error, so I should grep for the literal text too. The struct variable and the region label are local, so nothing else can depend on them.

There is little behaviour to test here because nothing functional changes. The main check is that the solution compiles with no remaining references to the old field name. A quick regression check should confirm three things. Logging is active when showlog.txt exists at start-up. Logging stays off when the file is created after start-up. GetDisplay_DeviceList still returns the same monitor entries as before on a machine with known displays. That last check guards against an accidental change to the cb reset, which would break enumeration without any error.